Several blackjack table rules settle rounds wrongly. Aces soften at 21 even on Vega's 22 table. A won insurance bet overpays, and its stake does not come off the money left to bet. A pair of aces cannot be split. After a split, a player hand over the target can push against a dealer on the same bust total. The dealer stops drawing when only the main hand has busted. A natural can still be doubled while it pays out. Leaving mid-round forfeits only the main bet, and the round can still settle during the fade. Every round should settle once and by the table's rules.

Much of this comes from the file treating 21 as fixed while blackjackValue is 22 on Vega. CalculateScores softens an ace only when a hand goes over 21, so on Vega A and A with a Q gives 12 rather than 22. I will compare against blackjackValue for all three hands and update the doc comments to match. The hand comparisons have a similar gap. When both the player and the dealer go over the target on the same total, neither side is higher, so the hand falls through to the equal case. I will send any hand over blackjackValue into the branch whose inner check already marks it as a loss. That covers the main and split hands in both check paths.

Insurance is wrong twice. CalculateNewBalance adds the stake plus twice the stake on a win. The loss path only takes the stake, which tells me the stake is never added back, so a correct 2:1 payout adds twice the stake and nothing more. When insurance is placed, the balance text shows currentAvailableMoney minus the stake, but the field itself never changes. A later Double or split then checks against money that is really gone. I will subtract the stake from the field. Separately, the split check compares raw card scores. With two aces, one has already dropped to 1, so 1 never equals 11. Treating a score of 1 as 11 on both cards fixes that without changing the ten-and-king rule.

The split flow has three bugs. First, when the first hand finishes and the second already equals the target, CheckScores runs without the hole card being turned, so the dealer never plays. Calling StayBtn goes through the normal reveal. Second, isDoubleBet is still set after a doubled first hand. I clear it in two of the places where isFirstHandFinished is set, so the second hand can hit. Third, DealerContinuousHit stops as soon as myScore busts, even if the split hand is still live. It should only stop early when every player hand has busted.

Two status bugs let a finished round take more input. In the deal path, a natural calls CheckScores and then status is set to Ready anyway, so Double is accepted during the payout. Ready belongs only in the else branch. The split-blackjack coroutine has the same fault: it sets Ready before CheckScores. There I will drop that assignment and yield break after scoring. CardOpened starts the dealer unconditionally, so I will guard it on Status.Wait. That way a stale reveal cannot start the dealer once the round has moved on.

For Back, the forfeit should happen only while the active hand is still unsettled. That is hand2Status when split and hand1Status otherwise. The forfeit should take the bet, the splitBet if split, and the insurance stake if one was made. It must also StopAllCoroutines and reset status to Bet, or the dealer coroutine could settle the round again during the fade. I still need to check that the rest of the method only saves and loads the lobby.

The test deal helpers call RemoveAt(whichCard) with a stale index, which removes an unrelated card. Removing by sprite value fixes that. I will also run CheckInsurance before the game panel opens. Tests should pin down the Vega 22, the split aces, the 2:1 insurance payout and the smaller balance after insurance. They should also cover a busted split hand that loses to a busted dealer on the same total, a dealer that keeps drawing with one split hand live, and a second hand that hits after a doubled first. Finally, a Double tapped on a natural must be refused, and Back must forfeit exactly once.